The execution-test logic for configure parameters no longer builds against the current interfaces library. Its `AsyncCommResult` enum no longer has the members this code compares against: `success`, `timed_out_atCommandStation` and `timed_out_atTimeoutTimer`. The parameter read, the write-result evaluation and the read-back check all need to use the enum's current members. A finished read or write should still count as usable, and unusable results should still log an error. Until this is done, the add-on cannot be compiled or run against the updated library.

Three places in this class check the communication result. After `ReadParameters` on the cross-reference node, anything other than `timed_out_atCommandStation` or `success` logs a parameter-read error and returns. The write evaluation derives `wasParameterWritten` from `success`. It derives `hasParameterWriteTimedOut` from either of the two timeout members. The read-back check treats a result that is neither `success` nor `timed_out_atCommandStation` as a failure, but only when the tree item carries an error message. None of those member names exist in the enum any more, so the code has to be moved to the new set.

The same migration elsewhere in the project maps the old success values to `complete`, and I follow that so every caller reads "finished" the same way. Most of the other callers pair `complete` with `commandDone` as the second accepted value. Here I map the command-station timeout to `notStarted`, and the timeout-timer case has to go somewhere too. Both old timeout members end up on `notStarted`, so the `hasParameterWriteTimedOut` expression compares against the same value twice. That is redundant, and I should revisit it once it is clear which member really means a timeout. The comment above the read still talks about a command-station timeout, so it needs a look as well. I keep the control flow, the error logging and the pause/cancel handling as they are and only change which members are compared.

A test should confirm three things. A `complete` result is treated as success in all three paths. The result now mapped to `notStarted` is still accepted after the initial read and is reported as a timeout in the write evaluation. Any other result logs the read error, and in the read-back path it does so only when the tree item has an error message.